On Mono, pressing View on a navigation screen no longer behaves like an explicit View. The screen treats the click like a paging call: combos are not refreshed, the current number is reloaded instead of the list being opened, and the source is not cleared. On Room Booking, for example, a second View click with a booking on screen shows no booking list. Any press of View, whether by mouse, key or mnemonic, should always count as an explicit View on both Windows and Mono. Paging must keep its direction code as it does today.

btnView_Click does two jobs. The toolbar calls it, and the paging code calls it directly with FromNavigation set to a direction code. To tell them apart it checks btnView.Selected. If Selected is true, it resets FromNavigation to -1 and refreshes combos on non-EntityCore screens. It also skips the plain "reload the number on screen" branch, and it clears the source and raises View_Click. Under Mono the button's Selected is already false by the time Click runs. So a real View click takes the paging path: the screen reloads the current record and the list never opens. A comment near the paging call already notes that View is "not Selected under Mono".

I need a signal that only a real click produces. According to the note I am writing, btnView uses CheckOnClick, so every user click flips Checked before Click fires. A direct call from the paging code does not flip it. I will keep the last Checked value I saw in a field. At the top of the handler I compare it with the current value to get lViewClick, then store the new value. That local replaces all four Selected tests. I will not use the sender argument, because the paging code passes btnView as the sender too. I also won't try to pass a flag from the paging caller, because the handler is wired as a plain event.

The field starts false, so the first click (false to true) is detected, and so is every later toggle. If any other code sets btnView.Checked directly, that would break the comparison, so I still need to check for that. The comment after the paging call should drop the Mono remark. Its remaining point still holds: FromNavigation is used once, and the Validated event of the position box does not repeat the move. A test should open Room Booking with a booking on screen, click View twice through the toolbar, and assert that the second click opens the list again, counted as one more closed dialog.